On the chart, the first pass over live orders for the chart's symbol picks up non-market orders, such as limit or stop orders, and skips live market orders. This contradicts its own description. It should handle live market orders so they are treated correctly, and leave pending-type orders out.

Today the first GetOrders query keeps orders that are not canceled, closed, placed or rejected, and not placed by EPlaceBy.PendingOrderRule. It also requires p.Type != EOrderType.Market. The comment above it says this pass takes orders that "are not pending". The type test selects exactly the opposite set: every non-market order and no market ones. So the foreach probably runs its handling on the wrong orders. The comment states the intent, and the other filters fit it, so I am fixing the comparison to == EOrderType.Market rather than rewording the comment. The symbol match, which strips "/" from both sides, stays as it is.

Flipping the test means pending-type orders no longer go through this loop. I still need to check that the later query in this method covers them, so they are neither dropped nor handled twice. A test should pin down four cases. A live market order on "EUR/USD" is processed for an "EURUSD" chart. A live limit order is not processed by this pass. Market orders that are canceled, rejected or already placed are excluded. Market orders placed by a pending-order rule are also excluded.